The cmdlet source files in the SDDC Manager SDK carry using directives they no longer need: redundant type aliases and namespace imports. They add noise and compiler warnings and make the headers inconsistent across files. The headers should be trimmed to the imports the code actually uses.

This file imports EvteTo.Bindings.Vcf.SddcManager.Model and also declares aliases for NotificationSeverity and ManagedSolutionSpecKubernetesRelease that point to types in that same namespace. The aliases add nothing, because the namespace import already brings both names into scope. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Types, which the body probably no longer uses. One reason the aliases may have existed is to settle a clash with same-named types in another imported namespace. Before I drop them I want to confirm, probably by building, that EvteTo.Sdk.Vcf.SddcManager.Types and the Cmdlets namespaces define no NotificationSeverity or ManagedSolutionSpecKubernetesRelease. Otherwise the references become ambiguous.

The sibling cmdlet files need the same cleanup. Several import Bindings…Client, Cmdlets.Extensions or Cmdlets.Connections without needing them, and I remove those too. No behaviour changes. The check is that the project compiles with no new ambiguity errors and no unused-using warnings remain in these files.